The mobile lap-timing app misbehaves when things go wrong. If the lap server cannot be reached, tapping Bloquear Carril still marks the lane as blocked, and reset or unblock go ahead as if they had worked. Failed saves, of either the settings or a car's training file, fail silently. Opening the save screen with a short lap record crashes. Each request also leaves network connections open. The app should report connection and save failures, leave the lane state alone when a command fails, cope with short records, and stop leaking connections.

Today `GetInfoCarril` catches any exception, stores the message in `errMsg`, and returns an empty string. The block, reset and unblock handlers ignore that. They set `bloqueo = true` (or false) and update `miLabel` whatever the reply was, so one dropped connection leaves the lane blocked in the app but not on the server. I will make each of the three handlers return early when the reply is empty. In the catch I will also set `miLabel` to "No se ha podido conectar ", so the user sees why nothing happened. Each call also builds a new `HttpClient`. That is the likely source of the sockets that pile up during the multi-lane screen's polling, so I will share one static client instead of disposing each one, because disposing per request tends to leave sockets in TIME_WAIT anyway.

The two save paths end in empty `catch (Exception)` blocks. Both will now call `DisplayAlert("ERROR", "No se han podido guardar los datos.", "OK")`. The save screen reads `partes[4]` without checking its length, so I will fall back to an empty string when the record has only four fields. The "D" branch of the response parsing has a similar problem: it checks `Length > 3` but goes on to use the fifth field, so it needs `> 4`.

Edge cases I want the tests to force. A car name containing a slash, such as "F1/F2", makes the training file name invalid, and saving it should raise the alert. Replacing coches.txt with a directory should make the settings save fail and raise the alert. A four-field string like "5;1;1;7.250" passed to `Guardar` should show "Última Vuelta: " with nothing after it and should not throw. Pointing the IP at an unused port and tapping Bloquear Carril should show the connection error and leave `CydaVio.Datos.bloqueo` false.

For leaks I will add a helper, `Conexiones`, that reads /proc/net/tcp and tcp6. It counts the entries whose port field ends in the given port in hex and whose state is established (01) or close-wait (08). The multi-lane test will assert fewer than 8 such connections to 18080 after polling. The client-level test will assert none remain on `ServidorVueltas.PuertoTcp` after `ConectarAsync` and `ReiniciaAsync`. That second check probably depends on the TCP client code closing its sockets, which I still need to look at. The helper only works on Linux, which is acceptable for these tests.